While a long-running model operation runs in the background, such as a load or normal rebuild, the user screens still let people interact with the model and its panels. Edits made mid-operation can conflict with the worker thread. The panels should reflect that an operation is busy and the model should be protected until it finishes.

Today the background tasks set m_bSaveLoadInProgress, turn on TimerRedrawEnabled so progress is visible, and run the work. In the first task, which is probably the load or a similar operation, the work is inside the try. In the second, it is Model.RebuildNormals with SurfaceRebuildRadius. The finally clears the flag, turns the timer redraw off and calls SetDataChanged. Nothing stops the UI or the redraw from touching the model while the worker mutates it, and the panels are never refreshed, so they keep showing controls as enabled even though the flag is set.

Inside the try, I call UpdatePanels right after setting the flag so the panels can grey out. Then I lock the model through modelView.LockModel. The matching UnlockModel goes first in the finally, so an exception or cancellation still releases the lock before the flag clears, and a final UpdatePanels re-enables the UI. LockModel and UnlockModel on the view probably need adding elsewhere. UpdatePanels runs on the worker thread, so I still need to check whether it marshals to the UI thread. A test should confirm that the lock is always released and that the panels re-enable even when the operation throws.